The player can build the menu screens but not the flight scenes that the main menu and detail screen start. Starting Mission01 to Mission05 fails, so a player cannot go from the menus into a mission. Those scenes need to load with their flight engine and chase camera.

The scene table maps each scene name to two arrays. The menu scenes (DetailScreen, OptionsScreen, DebriefScreen and the others) list one root object of the same name and an empty second array. Nothing covers the missions, though. The main menu and detail screen now take their start scene from MissionController.GetMissionName, through MissionSetup.Prepare and GameModes.GetStartLevel, and that name is not in the table. So building the scene probably fails, and the "why the last scene could not be built" reason gets set.

I'm adding one entry for each of Mission01 to Mission05. Each has FlightEngine as its object and AircraftCamera in the second slot, which puts the chase camera on the main camera. I'm listing the five names one by one instead of matching a prefix, which keeps the table explicit like the menu entries. The catch is that any mission beyond 05 that GetMissionName can return still fails, so I need to check its range. I also need to confirm that FlightEngine and AircraftCamera exist as components. A test should tap start from the main menu, then check that the returned mission scene loads with FlightEngine running and no failure reason set.